The copy-volume help text in the admin menu hard-codes the copy cap as the literal 25000. If the real limit on copied pieces changes, the tooltip would quietly show the wrong number. The help text should always state the cap that is actually enforced.

The "Copy volume" action row builds its help string by concatenating the literal 25000 into "Copies buildable pieces in the A-B box. Cap …". Nothing connects that number to the limit Release250.CopyStructureVolume actually applies, so the two can drift apart. This is the same kind of magic number I'm replacing elsewhere, such as category index 7 for containers and the hard-coded tab count in the tests. The fix is to read the cap from a named value on Release250, MaxCopiedPieces, which the copy routine would use too. I'll keep the string concatenation so the wording stays identical.

I still need to check that the copy code itself uses the same named value and not its own literal 25000. Otherwise the label would be correct by name and wrong in practice. A test could render the page and check that the help text contains the value of Release250.MaxCopiedPieces.